The facilitation-centre receipt form is filled in one test class through a private helper, and ReportTests re-types the same fields by hand. The steps should be shared across test classes, so the sample dealer's receipt is requested the same way everywhere.

Today AskFcReceipt is a Private Shared function inside UploadTests. It fills the FC user id, the password, the TIN, a challan amount of 400, the PAN, selects monthly December, sets expected records to 6 when that box is enabled, clicks Button5_Click_1 through Answering, and returns the message boxes. ReportTests cannot call it, so it copies most of these assignments inline. Its copy never checks the monthly option or picks December. It also sets the expected-record count without checking whether the box is enabled. The two tests can therefore drift apart without anyone noticing.

I will move the function unchanged into the Helpers module as a Friend function, and I will have ReportTests call AskFcReceipt(Window, "fc123"). Making it Friend Shared on UploadTests would also work, but then callers would have to qualify it, while Helpers already holds Answering and Click for everyone. Inside the module, MenuPage needs the Global.ReturnFormCST qualifier. ReportTests now also selects December monthly, so I need to check that the later Issued and wrong-password assertions still hold. UploadTests should call the module function as before.